The "Based On" defaults across our indicators are written as casts from several unrelated enums (IndCandlePriceType, PriceBase, IndCandlePart and others). The combo box default is an item index into StandardBasedOnItems, so each default should be stated as that index. This indicator should keep defaulting to median price.

Right now this indicator passes (int)IndCandlePriceType.MedianPrice as the default for ID_BasedOn. That argument is the combo's default item index, called defaultItemIndex in a named-argument call elsewhere. So the default is correct only if that enum's numeric value happens to equal the position of the median item in StandardBasedOnItems. Sibling indicators cast different enums for the same slot, which makes the coupling fragile and hard to check. I'm writing the index directly as 4. That is probably the median position, since an indicator that conventionally runs on median price already uses 4 with the same list. I'm not adding a mapping helper or new constants, because every other call site is also moving to bare indices.

The same cleanup touches the other indicators. Enum casts become 0, for close, or for High/Low in the one indicator with its own list. Indicator. and Ind_StandardErrorBand. qualifiers are dropped from StandardBasedOnItems. A 0L becomes 0, and named arguments become positional. This changes only the default, not how saved settings are read, but I still need to confirm that the median entry really sits at index 4 in StandardBasedOnItems. A test should build this indicator's ParamDefinitions and assert that the Based On default is item 4 and that it resolves to the median item.